Several UI tests fake clicks by calling handlers directly and patch over Mono quirks, so they do not test what a user does. The tests should click grid cells and type into boxes with the real mouse and keyboard on the X display, through one shared xdotool helper.

PermissionTests keeps its own private static Xdotool method. It starts xdotool with output redirected, reads stdout, waits for the process to exit and returns the output. The test uses it to search for the "Lizenz File Fehler" window and then send Return to it. The grid and filter tests in other files now need the same runner, because they will drive cells and text boxes by real mouse moves, clicks and typing. Keeping a second copy would let the two drift apart. So the runner moves into the shared Ui class as a public method, and this file calls Ui.Xdotool instead of its own copy.

The behaviour here should stay the same: the same search and key arguments, and the same trimmed output split on newlines. That only holds if Ui.Xdotool matches the removed body exactly, with stderr redirected and stdout read before WaitForExit. I also need to check that the file still uses System.Diagnostics for Process once the helper is gone. The existing test for the message window should still pass unchanged.